Several ui.brain source files carry using directives they no longer need, which adds noise and suggests dependencies that aren't real. Tidy these imports so each file lists only what it uses, with the catalog-sync issue checks behaving exactly as before.

In this state helper, the import of Dalvabex.Common.Infrastructure.Utility looks unused, so I drop it, as I do with the stray imports in the other ui.brain files. Two places loop over deviceLevelIssues.Issues and compare item.IssueType directly against CatalogSyncFlagsIssueType. The first then tests InfoLong1 against CatalogSyncNeedToResetFlag. The second just returns true. As I read it, the constant is a long, while IssueType is probably an enum or another numeric type. I make the comparison explicit by casting IssueType to long, so both sides have the same type and the comparison doesn't rely on anything the removed namespace might have supplied. I still need to confirm that nothing else in this file used that namespace.

I could retype the constant to IssueType's type instead. But the constant may be used elsewhere as a long, so the cast is the narrower change. Casting an enum to long keeps its numeric value, so matching should stay the same. A test should check that a device-level issue of the catalog-sync type still reaches the reset-flag check and the true-return path, and that other issue types are still skipped.